When the released product starts, it never checks whether a newer version of the program exists, and it never shows the maker's notices. The settings already let users choose whether to check for a new version at start, but that choice currently does nothing. At start, the released product should do two things. If the user's setting asks for it, it should offer any newer version and open that version's page when the user accepts. It should also show any new notice. Neither check may hold up the main window.

Today the start sequence shows the top window, calls pluginMgr.StartBoxStatusCheck(), and stops there. Nothing reads AppSettingStartCheckVersion, so the "check at start" choice in the settings and in the first-start wizard never takes effect. CheckUpdateForSell.AppStartupCheckUpdate and CheckNotification.Check are never reached from this path. The checks belong only to the product on sale, so I will gate them on ProductType.PRODUCTRELEASE == OBRINIXTool.CurrentProduct.

The version lookup and the notice check probably go over the network. I don't want them delaying the window, and doing them before topWindow.Show would do exactly that. So I run them on Task.Run, after the window is up and the box check has started. The setting is cheap, so I read it on the UI thread first and pass only the resulting bool into the task. The confirmation has to be modal over the top window, which means it must run on the UI thread. I use owner.Dispatcher.Invoke, and it returns the Yes/No result through a captured local. Process.Start then runs back on the worker thread, so the dispatcher isn't tied up while the browser launches. The message text comes from the resource key E_SET_DEV_99_01_Sell, with "\r\n" passed in as its line break, and uses the ConfirmAppUpdate dialog type.

Edge cases. When no AppSettingStartCheckVersion is stored, or LoadAppSetting returns null, I treat the setting as on, which matches what the first-start wizard assumes. I only open the URL the update check returns if it parses as an absolute Uri and its scheme starts with "http", which covers both http and https. Anything else is dropped quietly rather than passed to Process.Start. The notice check runs whether or not the version check is enabled or finds anything. According to its own contract it handles its own display, though I should confirm it marshals to the UI thread itself.

For tests, the part I can pin down cleanly is IsStartVersionCheck. It should return true when nothing is stored, true when the stored value is checked, and false when it is stored unchecked. The dialog and browser path are hard to unit test. At minimum I will confirm by hand that a non-release product skips both checks.